Importing skater records from the API builds each record's distance from the wrong field. So records can end up attached to the wrong distance, or duplicate checks can miss stored ones. The importer should use the API's FenraTor distance id, so imported records line up with the app's distances.

In the record import handler, each API record is turned into a `Distance` twice. Once is for the "already stored" check, which matches on skater, track, record type, distance, date and time. The other is when the new record entity is built. Both places pass `apiRecord.Distance` to the `Distance` constructor. That constructor is probably keyed on the app's own distance ids, like `Distance.ID_500` or `Distance.MS_ELIM`, and the API's raw distance value probably isn't such an id. The API record also has `FenraTorDistanceId`, which is the value the constructor expects.

I'll switch both call sites to `FenraTorDistanceId`. If only one changed, the duplicate lookup and the stored entity would disagree and re-imports would add duplicates. Other code around distances and result statuses is also changing, so the mapping helpers nearby still need a look. A test should import a record whose API distance differs from its FenraTor id. It should assert the stored record has the FenraTor distance and that a second import adds nothing.